Two small bugs in PlayerManager need fixing. When bots get random names, the last name in m_randomNames is never picked, so one name goes unused. The name-tag badges should go to the two nearest karts inside the camera's cone of vision. Today a closer kart can push out the previous nearest one, so the two karts that get badges are not always the two closest.

For bot names, the loop draws Random.Range(0, m_randomNames.Length - 1). Because the int overload excludes its upper bound, index Length - 1 can never come out. I change the upper bound to m_randomNames.Length so every index can be drawn. The do/while that retries while the bit in m_namesChosen is set stays as it is. It still relies on there being an unused name, and the bitmask wraps at 32 through the & 31. That limit is unchanged and probably needs a look separately if the list grows. I also rewrite the comment, because it currently describes the bug as intended behaviour.

For name tags, when sqrMag beats m_nameTagDistanceList[0], the code overwrites slot 0 and drops the old nearest kart entirely. It should shift down instead: copy index and distance from slot 0 into slot 1 first, then write the new kart into slot 0. This is a plain two-element insertion. I'd rather do that than sort a list for two entries. The existing branch that handles a kart which beats only slot 1 probably stays as it is, but I should check it. A test should place three karts in the cone at known distances and assert that the two nearest end up in both slots, in order. A second test should check that every index in the name list can be drawn.